In the handler branch that fires the WiFiRecoveryNumEvent for the EVT_NUM action, the local holding the event payload is named as if it were a recovery response. That misleads anyone reading or maintaining the code. It should be named for what it is, the event's arguments, and behaviour must not change.

When type equals ACTION.EVT_NUM, the branch builds an Event named "WiFiRecoveryNumEvent". It fills a WiFiRecoveryNumEvent object with Status "open" and Times set to value, serializes that object with ToJson into EventArgs, logs it, and fires it through EventHelper.FireCustomEvent. The object is held in a local called recoveryResponse. The object is not a response, though. It is the payload of a num event, and a reader could easily mistake it for part of some request/response exchange. I'll rename it to numEventArgs, which pairs with the existing numevent variable and the EventArgs property it ends up in.

This is only a rename inside one branch. The local is used only in these few lines, so nothing else needs updating. The JSON content, the log line, the event name and the early return all stay exactly as they are. No new test is needed. If an existing test checks that EVT_NUM fires an event with Status "open" and the given Times, it should still pass unchanged.